Several debugger commands misbehave on valid or slightly malformed input. A bare `set` crashes instead of reporting missing arguments. `print` with a format specifier evaluates the format token instead of the expression. The examine command crashes or rejects a format with no count, such as a bare unit/format pair; it should default to a count of one and give a clear error for too-short input. At annotation level 2 and above, `frame-begin` reports the frame pointer where front ends expect the frame's code address. A destination directory built from tokens keeps a trailing space.

Today the set handler calls GetSetCommandType(userCommand[1]) with no check that a second token exists, so a bare `set` fails with an index error rather than a debugger error. I'll throw InsufficientArgumentsException before that lookup, which matches the existing TooManyParametersException check just above. In the print path with a single argument, the regex test and the stored expression both read userCommand[1]. But the same block can also take userCommand[1] as a format via GetPrintFormatType, so with a format present the expression is the last token, not the second. Using userCommand[userCommand.Length - 1] covers both forms. The format lookup still reads userCommand[1].

In the examine branch, the unit size comes from the last character of userCommand[1], and the count from int.Parse of everything except the last two characters. A token shorter than two characters makes Substring throw with a negative index. I'll reject it up front with InvalidArgumentsException naming the token. A token of exactly two characters leaves an empty string for int.Parse, which throws and falls into the catch. That is the case that should work, so when the length is not greater than 2 I'll use a range of 1 and skip the parse. Longer tokens keep the existing parse and error handling. A more general parser is possible, but the rest of the method depends on this fixed layout, so a small guard is the safer change.

For the backtrace annotation, `frame-begin` currently prints currAppFP[i]. Consumers of this annotation probably expect the frame's code address, which is currAppPC[i], indexed the same way. The lines that follow, the frame number and function name, stay as they are. For the destination directory, the builder appends a space after each token, so the result ends in whitespace. Trimming after ToString removes it before the backslash normalisation.

Tests should cover: bare `set` raises the insufficient-arguments error; `print` with and without a format evaluates the right expression; an examine format of length 2 gives a range of 1 and length 1 gives the invalid-argument error; the `frame-begin` line carries the PC value; a quoted multi-token directory has no trailing space.